Several engine test suites each build the same stealth-level scaffolding inline. The guard tests, the in-level item tests and the throwable tests each have their own copy of the HUD bars, level-end objects, player mesh, the player with health and dress components, the GameController with sighting, culling, blood and audio managers, the player sphere trigger, the cover finder and a guard factory. These copies already drift apart. Adding a scene object any level script needs means editing every copy. I want these tests to share one description of a stealth level so they stay consistent and the guard tests stay short.

Right now the guard test fixture builds everything by hand. It creates the named placeholders level scripts look up with GameObject.Find (Cappello, LevelEndedCamera, BackGround, LevelEndedButton, PlayerCameraOffset), the three energy bars and a PlayerMesh with ten materials. It then builds the Player with capsule, kinematic rigidbody, head anchor, DonePlayerHealth wired to StrengthController and the boosters, and the dress, mission and guard-control components. After that comes a GameController carrying DoneLastPlayerSighting, LevelLogicManager, ActiveEnemyManager with its view angles, SpokenAudioController, BloodManager and the rest. Last are the PlayerSphereCollider trigger and the CoverFinder. A private Guard method builds an enemy with nav agent, sight, shooting, a ragdoll body collider and waypoints.

The InLevel helper and ThrowableTests repeat most of this, each slightly differently. InLevel adds a deathClip, and ThrowableTests uses its own Add wrapper. This duplication is the real problem. Adding a scene object means touching each fixture, and it is easy to miss one.

My plan is to move the shared parts into a static LevelScene class that the fixtures call. I'll use LevelObjects for the placeholders, StealthPlayer(boosters) for the player, GuardsGameController for the controller, PlayerSphere(player) for the trigger and Guard(position, waypoints) for enemies. Object creation should go through TitleScene.Obj so every fixture names, tags and parents objects the same way. I could instead make a shared base class above EngineTest, but ThrowableTests and InLevel are set up differently. Plain static builders let each fixture take only the pieces it needs and add its own extras afterwards. That is why InLevel can still set deathClip and fill ActualMissionData on the returned player.

The guard fixture keeps whatever is specific to it. It still creates ButtonLocomotionMode itself before calling LevelObjects, and it still adds SwipeRotation with a PlayerCameraPivot, a disabled TouchLogic and a disabled AnimationControllerAndSync to the returned player. It reads the DoneLastPlayerSighting and LevelLogicManager it needs with GetComponent on the returned controller, since it no longer adds them itself. The guard tests call LevelScene.Guard in place of the private factory.

There are some edge cases to check. The inline fixture set sighting.waitTimeForResetGlobalPosition to 5 and levelLogic.tutorialLevel to true, and gave the culling manager 120 degrees, 60 and 30. GuardsGameController probably needs to keep those values, or the patrol and sighting behaviour these tests rely on will change. I still need to confirm that inside LevelScene. The player's capsule was centred at Vector3.up, and the guard's waypoints are named Waypoint_0n and carry a patrol wait range of one second. If the shared builder drops any of these, the waypoint ordering test could time out. Also, StealthPlayer must not add SwipeRotation or TouchLogic itself, or the guard fixture would end up with two of each. Whether it adds them needs a look. Finally, LevelObjects must not create ButtonLocomotionMode, or GameObject.Find could return either copy. Both the guard fixture and InLevel create that button themselves before calling it.

The other suites need matching changes. InLevel drops its copy for LevelObjects, StealthPlayer and a SwipeControls helper. ThrowableTests routes its buttons through TitleScene.HudButton and loses its copied placeholders. Any other fixture still building these objects inline should be moved over too.

The existing tests are the check. PatrollingGuardWalksItsWaypoints should still see the guard visit last, first, last, with the player at (-20, 0, 0). The tests built on GuardFacingPlayer should behave as before. The InLevel-based and throwable tests should pass unchanged, which shows the shared builders reproduce the scene each fixture used to make by hand.